In the routines that fill the IPI, PIS and COFINS tax-situation lists, the placeholder entry with description "..." sits in a local named object1. The name says nothing about its role and reads like leftover filler. Give that local a name that shows what it holds. Behaviour must not change: the same placeholder still heads each list, followed by the loaded entries.

Each of the three routines builds a list the same way. It copies the loaded items into lstVO, creates lstNovo, creates a placeholder of the matching type (SituacaoTribut_IPI, SituacaoTribut_Pis or SituacaoTribut_Cofins), sets its descr to "...", adds it first, and then loops over lstVO with obj as the loop variable. The only problem is readability. object1 is a generic, numbered name for what is really the blank tax-situation entry at the top of the list. This fits the other cleanups going on in the project, where dAux becomes dBaseCalculo and retono becomes retorno.

I am renaming the local to objTrib in all three places so the routines stay uniform, and I change nothing else. objTrib does not clash with obj in the foreach, and each declaration stays inside its own method, so the shared name causes no conflict. I am not pulling the three near-identical blocks into one generic helper, because that would change structure in what should be a pure rename. The name is local, so no other code refers to it. Building the project is enough to confirm nothing else used it. If there is a test, it should check that each list still starts with a single entry whose descr is "...", followed by the loaded items in their original order.